The achievement list cell throws when an achievement has no server record yet, for example one the player has never progressed. It should render as untouched, with zero progress and no completion date, instead of failing. Cells for such achievements currently break the list.

The cell refresh reads m_cellData.serverData without checking it in two places. It reads is_finish and count to pick showProgress, and it reads timestamp to decide whether to show the date label. When no server data exists for an achievement, probably because the server only sends entries with progress, serverData is null and both reads throw. I'll treat a missing record as zero progress and a zero timestamp. A zero timestamp already means the date label is hidden, so the existing branch handles that case with no further edits.

I'm guarding each read inline rather than returning early. The name, config-driven visuals and state switch should still render, and an early return would leave the cell half filled. Whether the state switch between the two reads also touches serverData still needs a look.

A test should pin down two things. A cell with null serverData refreshes without error and shows 0 progress with no date. A finished record still shows achievement_condition_client as its progress.